Two comments in PlayerControl describe projectiles as being recycled or reset for reuse after a hit or a miss. BaseProjectil.Reset actually moves the projectile off screen and destroys it. Anyone reading these comments is misled about object lifetime, so they should describe what really happens.

When the player hits a projectile, PlayerControl spawns an ExplodeMeteor instance with an Explode component and then calls Reset on the projectile's BaseProjectil. The comment there claims the projectile is reset for reuse instead of destroyed. The summary on ForceLose, which counts a missed projectile and costs a life, claims the projectile is recycled. Both comments assume pooling. As I understand it, Reset moves the object off screen and destroys it, so nothing is reused. I should confirm that against BaseProjectil before I reword anything.

This is a wording-only fix, so behaviour stays the same. I am not renaming Reset or adding pooling, because that would be a real behaviour change outside this scope. I'll rewrite the hit-path comment to say Reset moves the projectile off screen and destroys it. I'll change "recycles it" in the ForceLose summary to "removes it". No test is needed for comment edits.